For Line Ripple (and Switching Ripple), the results details panel has nothing specific to show. The measurement keeps only a generic result object. Users should see a ripple table that gives the configured ripple frequency and the peak-to-peak ripple measured at it, both formatted with units.

Today the line and switching ripple measurements put a plain BaseMeasurementResult at MeasResultData[0]. The details panel reads from that slot, so it has no ripple table to display. On success the Execute path sets the status and statistics, but it never records the frequency or the peak-to-peak value anywhere the panel can read. The fix is to store a RippleResults object in that slot. On each successful run, the code sets its MeasurementName to the display name, clears the old rows, and adds a single row of frequency and peak-to-peak through a new AddRippleResults helper. That helper creates the table lazily if it does not exist yet. Line ripple uses LineRippleFreq and switching ripple uses SwitchingRippleFreq, and both use the result's VUnits.

Clearing before adding keeps the table at one row instead of growing with every acquisition. The line ripple test sets LineRippleFreq to 100. It then checks that MeasResultData[0] is a RippleResults named "Line Ripple", and that the first row reads "100.0Hz" and "1.100V". This matches the existing 1.1 peak-to-peak assertion and pins down the formatting as well.